Other code that opens the sprite depot refers to entry modes by names that SpriteDepotParameter.EnterIntoDepot does not define: coming from the menu bar, from evolution, from a trade, or from the adventure team. As a result it does not compile. Those callers need these names to resolve to the existing depot modes so they keep getting the right behaviour.

EnterIntoDepot currently has five members: BrowseMode = 0, singleMode = 1, EventMode = 2, EvolutionMode = 3 and MainMenu = 4. Callers elsewhere, which probably still need a look, use context-named values such as FromMenuBar, FromEvolution, FromTrade, TradeSprite, FromAdventureTeam, and the misspelled Evolvtion. None of these exist. I could rename the existing members or rewrite every caller. Instead I add aliases that reuse the existing values: FromMenuBar = MainMenu, FromEvolution and Evolvtion = EvolutionMode, FromTrade and TradeSprite = EventMode, FromAdventureTeam = singleMode. This keeps both spellings valid and leaves the underlying integers unchanged.

The catch with aliases is that several names share one value. Enum.ToString and switch statements will treat FromTrade and EventMode as the same case, and a switch that lists both must not compile with duplicate case labels. Any switch over _intoDepot needs checking. A test should assert each alias equals its target's integer value.